Two oscilloscope tests in the GraphMan test suite each set up the same trigger by hand. Both add a "sine" channel, dig out the first graph and its first axis channel, and fix a rising-edge trigger at 5. Because the block is copy-pasted, a change to how the trigger is built has to be made twice and can drift apart. The two tests should share one setup so they stay in step. Test behaviour should not change.

Right now two tests in GraphMan.Tests build the same trigger inline. One creates a scope and a copy, shows the form, saves the config and disposes. The other removes the last channel through its yAxis, asserts that scope.graphs is empty, then re-adds. Each then calls scope.AddChannel("sine"), casts scope.graphs[0] to GraphScope, takes channelRefs[0] from yAxises[0], and assigns a TriggerFixed with level 5, TriggerSlopeTypes.Rising, TriggerModes.Normal and 0. The only difference is small. The first test declares a fresh ChannelRef local with a cast. The second reuses its existing channel variable, which still points at the removed channel, and has no cast. I'll pull the four lines into one static helper that takes the ScopeManager, with a short comment saying it adds sine and triggers on its rising edge through 5.

A helper makes more sense than a shared fixture. The second test needs an empty scope before the call, so the setup can't run in the constructor. In that test, channel is no longer reassigned after the call. It needs checking that nothing later depends on it. The lines after it use only scope, through Capture(scope) and Dispose, so dropping the reassignment is harmless. The helper drops the cast on channelRefs[0], matching the second test's form. No new test is needed. The existing assertions stay as they are, including the StartsWith("5.00") check on the capture, and they should keep passing with the shared setup.